Selecting faces across several occurrences of the same part does not behave correctly. Two faces with the same face id are treated as the same selected item when they share either the entity or the parent occurrence, so one can replace or drop the other. Deselecting one face can also wipe the part-to-face lookup still needed by another selected face. Each distinct face selection should be kept and removed on its own.

The root cause is in SelectedFaceItem.Equals. It treats two face items as equal when their Pid matches and either their EntityId or their ParentOccurrenceId matches. Two faces with the same pid in different occurrences of one entity therefore count as one item, and fastSelectedItems can merge or remove them wrongly. I am tightening equality so that EntityId, ParentOccurrenceId and Pid must all match. GetHashCode still needs a look to be sure it stays consistent with the stricter Equals. The selection container compares lastItemAdded with ReferenceEquals, which misses the case where an equal but different instance is removed. I am switching both places, the bulk removal loop and RemoveItem, to Equals so that lastItemAdded is cleared whenever the removed item counts as the same selection.

RemoveItemFromPartIdMap currently drops the entry from partIdToFacePidToItemMap for every face item it is given. If another item in fastSelectedItems still matches the same ParentOccurrenceId and Pid, that lookup goes stale. I am guarding the removal with SearchForFaceItemByPart over fastSelectedItems.Keys. This only works if the item itself is already gone from fastSelectedItems when the method runs, so the call order needs checking. I am also reordering the predicate to test HasFaceInfo first, so non-face items fail fast. Tests should cover two occurrences of one part with the same face pid: select both, deselect one, and confirm that the other is still selected and its map entry survives. A further test should check that removing an equal but separate instance clears lastItemAdded.